ACP panels that are disposed without ever going through OnFormClosed still count as live instances in ACPSizeManager, so the instance count drifts upward. Every created panel should be uncounted exactly once, whether it is closed normally or only disposed.

Right now the panel calls ACPSizeManager.IsEndingACPInstance only from OnFormClosed, right after unsubscribing from MaximizedSizeChanged. The Dispose override already unsubscribes from CompanyOptions.CompanyIDChanged and MaximizedSizeChanged, because, per its comment, a panel disposed without being closed never reaches OnFormClosed. It does not, however, release its instance count. Such a panel was counted when it was created, so the manager keeps believing it exists. Calling IsEndingACPInstance unconditionally from Dispose would fix that path but would double-count the normal path, since a closed form is usually disposed afterwards.

So I'll add a private _hasEndedACPInstance field, set it in OnFormClosed right after the call, and in the disposing branch of Dispose call IsEndingACPInstance only when the field is still false. A test should check that the count returns to its starting value in two cases: close then dispose, and dispose alone. In neither case should the count be decremented twice.